The task's device-index property is spelled with a Cyrillic "С" as its first letter, which looks the same as a Latin "C" but is a different character. Typing or searching for CurrentDeviceInList finds nothing, autocomplete surprises people, and the log lines that print the name carry the same hidden character, so grepping logs fails too. I want the property named with plain Latin letters everywhere it is declared, used or printed in log text, with no change to how configuration reads and writes behave.

The write-configuration state machine in this file reads and writes the task's current-device index all the time. It sets it to 0 before the first device, passes it to every ModifiProgressBar it builds for ResetProgress and UpdateProgress, uses it in SetDevInList to store the device back into the list, and compares it with GetDevCount() - 1 in END_CONF to decide whether the last device has been reached. When that check fails, it increments the index, resets the next device's StatOwn to UNKNOWN and calls GetDevFromList with it. The END_CONF log entry prints the name as literal text. Each of these spells the identifier with a Cyrillic "С" up front.

The code is not wrong, since the compiler treats the identifier consistently. The trouble is for people. Anyone typing the name with a Latin C gets a "does not exist" error, text search with a Latin C misses every use, and the log lines contain the same hidden character, so searching a user log for "CurrentDeviceInList" returns nothing. Why the name was spelled this way is unclear. It does not matter for the fix.

I considered adding a second, Latin-spelled property that forwards to the existing one. I rejected that because the project would then have two names for one index, and the confusing one would stay. A straight rename of the declaration and every reference keeps a single name. The compiler catches any use I miss, because the old spelling will no longer resolve. I will also change the literal text in the log format strings so the logs match the code, even though the compiler does not check strings. The placeholders and argument order in those string.Format calls stay as they are.

The rename has to reach well beyond this file. The declaration on the task type changes. So do the read-configuration path, which builds progress bars with the index, and the read loop, which assigns the index before its null check. The message-reception handler indexes GetRefDevFromList with it and prints it, and other files probably use it too. After the rename I still need to check for anything that refers to the property by string rather than by symbol, such as data binding, reflection or serialized settings. Those would compile cleanly and then break at runtime. I will search the whole solution for the Cyrillic character in identifiers and in strings to be sure none remain.

Behaviour should not change in any way. The index still starts at 0 and advances one step per non-final device. The last-device test still compares with GetDevCount() - 1. Moving past the end of the list still raises an exception inside the try block, and the existing catch turns it into ERROR_INITCOMPLETE. Only the spelling of the name changes.

To verify, the solution must build with no reference left to the old spelling. A search for the Cyrillic letter in identifiers should come back empty. The END_CONF log entry should contain the Latin-spelled name. A write over a list of two or more devices should still advance the index, update progress, and finish with INITCOMPLETE or ERROR exactly as it did before the rename.